The leader login page's code-behind uses vague or misleading local names. A one-letter `u` holds the remembered user name read from the cookie. The `SOLLAZO_Leader_BLL` instance and the model it returns are called `userLogin` and `userModel`, though they deal with leaders, not generic users. The cookie expiry is called `dtnow` but is a date five years ahead. I want these names to say what they hold so the login flow is easier to read and maintain. Page behaviour must stay exactly the same.

On first load the page reads the "leaderLogin" cookie through `CookieEncrypt.GetEncryptedCookieValue` into `u` and puts it in `txtUser`. On login it trims the user name and password, shows a message if either is empty, and calls `LoginModel` on a `SOLLAZO_Leader_BLL` named `userLogin`. The result goes into `userModel`. If login succeeds and `cbSaveLoginInfo` is checked, it writes the user name to the cookie with an expiry in `dtnow`, which is `DateTime.Now.AddYears(5)`. It then stores `l_id` in the `SOLLAZO_Leader_BLL.Admin` session key and redirects to the repair list. The only problem is readability. `dtnow` claims to be "now" but is five years out, and "user" hides that this is the leader path.

I will rename them to `savedUser`, `leaderBll`, `leaderModel` and `expires`. The renames are purely local, so I change every use inside the method bodies and nothing else. I keep the cookie key, the session key, the messages, the expiry arithmetic and the redirect target exactly as they are. I am deliberately not reworking the flow itself, for example moving the `leaderBll` construction below the empty-field check or extracting a helper. That would turn a naming cleanup into a behaviour change.

No other file refers to these locals, so nothing else needs editing. A compile plus a quick manual check covers it: the remembered name still prefills the field, empty input still shows the warning, and a good login still sets the session and redirects. If login tests exist, they should pass unchanged.